In the automatic adaptation manager, start-step commands built from a trimmer's possible values can be executed even when a value is in the trimmer's disabled list. The adaptation-mode toggle also ignores the enabled state that is kept per side. Disabled start steps should be unavailable, and the mode command should follow the same per-side enabled state as other controls.

Each start-step UICommand is created with only an execute action that calls SelectStartStep. The disabled values are already stored in disabledSteps for each side and name, but no command consults them, so the UI offers steps that are meant to be blocked. I will give each command a can-execute predicate that looks up disabledSteps.Value(side) at evaluation time rather than capturing the list. That way later updates to the dictionary take effect. The predicate has to cope with a missing key or a null list, and in that case treat the step as enabled.

The mode command in UpdateMode captures trimmer in its predicate, and the command is only created once, while SelectAdaptationModeCommand is null. That probably means later trimmers' read-only state is never seen. I will write isEnabledStates in UpdateMode and have the predicate call IsEnabled(side, name), which I assume reads that dictionary. A test should check that a disabled value cannot execute, and that a later read-only trimmer disables the mode command.